The calendar test for next and previous month builds the next-month postback argument itself from today's date, in its own "nav:yyyy-MM-dd" format. That guesses how the page encodes its links, and it drifts from what the rendered next-month link actually posts. It is also handled differently from the previous-month step, which reads the link off the page. The test should click both month links the same way, using what the page renders, so it follows the real navigation.

Right now NextAndPreviousMonthShowTheirOwnEntries does two different things for the two directions. For the forward step it computes the first of next month from Today and posts "nav:" plus that date to RadScheduler1. For the backward step it runs a regex over the next-month HTML, finds the rsPrevMonth anchor's __doPostBack call, and uses the second capture group as the argument. The forward step therefore never checks that the page offers a next-month link, or that the link carries that argument. If the page's argument format or the first-of-month arithmetic changes, the test can pass or fail for reasons unrelated to what a user clicking the link would see. It also depends on the current date at run time.

I'll pull the regex out into a small shared helper that takes the page HTML and the CSS class, and returns the postback argument of that link. I'll call it with rsNextMonth on the initial page and rsPrevMonth on the next-month page. The event-target group isn't used, so I'll make it non-capturing and return group 1. One edge case: if no link matches, the helper returns an empty string and the postback probably fails the later assertions, which is acceptable here. The assertions on the database entry, the missing web01 row and the return to WebServersEntry stay as they are.